The code that shows shot results passes bare integers 0, 1 and 2 to mean miss, save and goal. These are used in several places, and only a comment explains them. Readers have to guess what each number means, and it is easy to pass the wrong one. The calls should say which result they mean by name.

ShowResult takes an integer Result and picks ResultMiss, ResultSave or ResultGoal by comparing it with 0, 1 and 2. A comment notes that 0 is miss, 1 is save and 2 is goal. Every caller repeats those numbers. This happens in both the player and opponent branches, sometimes inside checks such as Menus.GameMode < 0 || Menus.IsSim, and the choice between miss and save is made with HitGlove. A reader has to keep the mapping in their head. I want named values on the partial Game class, RESULT_MISS, RESULT_SAVE and RESULT_GOAL. Since Game is partial, every part can use them.

I am keeping the parameter an int with constants rather than switching to an enum. That keeps the signature and behaviour the same, so the values stay 0, 1 and 2. If Result matches none of them, TargetTex is still null and the code still fails as before. Every caller across the partial files needs updating, and I'll search for any ShowResult call I haven't found yet. A test should check that each constant brings up the same texture the old number did.